When a card payment hits a timeout at the PIN pad or the contactless reader but the follow-up check shows it was actually authorized, the sale is accepted, yet the data the rest of the payment flow works with still comes from the failed call. The response of the successful check should be what the flow continues with.

Right now, when GetError_OperPinPad or GetError_OperComContable returns an error, CheckErrorTimeout is called with only the code and the ticket number. It queries fnDllOperConsulta for a "PAGO" that is "AUTORIZADA" and writes the answer into its own local StringBuilder of 10 * 1024, which is thrown away. If the check succeeds, strError becomes null and the caller goes on. But its buffer still holds the failed call's response, so anything read from it afterwards is probably wrong or empty.

The simplest fix is to pass the caller's buffer into CheckErrorTimeout, clear it, and let the check write into it using buffer.Capacity. I won't copy the result back or return it separately. Clear keeps the capacity, but the caller's buffer may not be the same size as the old local one, so I need to check how it is created. If the check fails, the buffer now holds the check's answer rather than the original one. That is acceptable because strError stays set, but I still need to confirm the caller doesn't read the buffer on the error path. A test should simulate a timeout that was really authorized on both paths and check that the authorized response data reaches the rest of the flow.